Three things go wrong in the colouring flow. If I colour part of one episode, go back and pick another episode, the first episode's objects stay in the scene, and Undo can still reach them. If I open the shop from a locked scene and close it with Escape, later Escape presses stop taking me back a level. The colour icons and object entries on the side panels also come out at the wrong size and off-centre. I want one episode at a time, Escape working normally after the shop, and panels that line up with the pieces they sit beside.

When the player leaves an episode, SceneController resets puzzlePieces and puzzleHits and calls undoController.ExitClean(), but loadedEpisode is never destroyed. The back path also just deactivates buttonsHolder and does nothing about the episode. So picking EpisodeHolder2 after EpisodeHolder1 leaves Scene1Episode1(Clone) in the scene next to the new one, and ButtonUndo can still act on the old crown. The fix is to Destroy(loadedEpisode) in the cleanup and to call UnloadEpisode() on the back path. I prefer that to hiding the old episode, because a hidden episode would still be something undo could reach. I still need to check that undoController.ExitClean() runs before the next episode records any history, so nothing that refers to the dead objects survives.

The Escape problem is a stale flag. The back handler closes the shop through MenuManager.ClosePopUpMenu when shopPanelOpen is true, but it never clears the flag. Every later Escape thinks the shop is still open and tries to close it again. Clearing shopPanelOpen right after the close call is the smallest correct fix. The dialogOpen branch next to it probably has the same pattern and deserves a look, but I'm leaving it alone here.

For the panels, DynamicContentSize kept each child's existing anchoredPosition.x while it stacked them. Any stray x offset therefore stayed, and the column was not centred. Setting x to 0 centres it. In the test harness, the ColorIcon and ObjectEntry prefabs were built at unit scale, so SetParent onto a canvas-scaled panel changed their size. Giving them a localScale of 10 / CanvasHeight matches the canvas. The Drop helper already converts world units to pixels with Screen.height / 10, so this keeps the two consistent.

Tests need the most care. The existing colour test presses "Crown" by name, and that probably skips the real geometry. A badly placed or oversized icon could sit over the crown and the test would still pass. I'll split the screen-point maths out of Drop into a Pixels helper that returns "x y", optionally shifted dx world units right. Drop then uses it, and the colour step presses at the crown's actual pixels on Tree(Clone)'s Crown part. A panel that covers the crown then shows up as a wrong colour.

I'll add two new tests. AnotherEpisodeReplacesTheFirst colours the crown, keeps a reference to its renderer, goes back and opens EpisodeHolder2, then taps ButtonUndo. It asserts that Scene1Episode1(Clone) is gone, Scene1Episode2(Clone) exists, and the old crown's colour is unchanged. That last check proves undo no longer reaches the old episode. EscapeGoesBackAfterTheShop opens the shop through SceneHolder5 and closes it with Escape, asserting that PopUpShop is Closed. It then enters SceneHolder1 and checks that Escape returns to SelectScene and a further Escape reaches MainScene. That covers the stale-flag path from start to finish.